The host cannot get the player onto the play screen and keep it running. The Play scene, its tutorial scene and the dot and line prefabs come up without the images, sprites, line materials and pointer that the game's code indexes, so play likely breaks as soon as the board draws. Separately, `tap` only reaches `HandleOnClick...` methods, so a view's other public `Handle...` methods cannot be driven from input. Both are needed to script a full play session.

Right now the host adds a bare `UGUIResourceLinker` to the root and registers `Prefab/DotObject`, `Prefab/LineObject` and `Prefab/LineShineEffect` with only their types. Nothing fills in what the game expects from its prefabs and scene: Image components on dot and line items, sprite arrays for dot and board skins, nine line materials, the pointer with its Animator and trail, the tween line's `LineRenderer`, and the skin element's child arrays. The game indexes these by colour and skin count, so empty fields probably mean null or out-of-range errors once the board is built. I could guard the game code against missing art, but that changes the game. I'd rather give it blank art in the counts it indexes (9 line colours, 4 line skins, 3 dot skins, 2 board skins). I'll keep the art in a separate helper so the host stays short. The helper is registered per prefab and for both `Scene/PlayScene` and `Scene/BasicTutorialScene`, after the prefab registrations, and it fills the linker as the root is built.

`Tap` adds the `HandleOnClick` prefix unless the name already starts with it, so any other public `Handle...` method is unreachable. I'll relax the check to `Handle`, so full `Handle` names pass unchanged and short names still get the `HandleOnClick` prefix. The cost: a short name that itself begins with "Handle" won't be prefixed. That is probably rare, but worth remembering. Tests should show the Play and tutorial scenes loading and running frames, a drag drawing a line, and a tap on a `Handle` method that isn't an OnClick method working.